In the database filter dialog, ticking or unticking databases changes the summary's filter list straight away, even if the user then presses Cancel. Cancel should throw away whatever was edited and leave the current filter as it was. OK should keep working as it does now: it applies the choices and refreshes the filtered databases.

Right now LoadData binds DatagridFilteredDbs.ItemsSource straight to SummaryVm.DbFilter. Every checkbox toggle in the grid therefore mutates the live DbIgnore objects in the view model. OkButton_OnClick only hides the window and calls SyncFilteredDbs. Cancel has nothing it can undo, so it effectively applies half of the choice while skipping the sync. The simplest fix is to let the grid edit a copy. I'll project each entry into a fresh priteZaCommon.DbIgnore holding Name and IsIncluded, and bind that list instead. On OK I assign the copy back to SummaryVm.DbFilter before calling SyncFilteredDbs. On Cancel I do nothing, and the copy is discarded. The alternative, snapshotting and restoring values on Cancel, adds bookkeeping and still leaves the live objects changing while the dialog is open.

The cast back to List<DbIgnore> relies on DbFilter's property type accepting a List, and on ItemsSource still being the list that LoadData created. I need to confirm both. I also need to check that nothing else holds references to the old DbIgnore instances. If DbIgnore has more fields than Name and IsIncluded, the copy would drop them. A test should cover two things: after Cancel, DbFilter is unchanged, and after OK it reflects the edits.